The checksum routine at the end of the Fostex command code stores the binary form of the byte sum, its zero-padded copy and the final eight-bit slice in variables named s, ss and sss, which makes the padding and slicing hard to follow. I want readable names, with the returned byte unchanged for every input.

The method adds up the command's bytes into sum and turns it into a base-2 string. If that string is shorter than 8 characters, it builds a second string of leading zeros followed by the original. It then takes a substring of the unpadded string, starting at the padded length minus 8, and parses that as a byte. With the names s, ss and sss, it is easy to mix up which string is padded and which one gets sliced. So I am renaming them to binarySum, paddedBinarySum and lowEightBits and leaving the logic as it is.

Renaming is the only thing in scope, so each use maps one-to-one, including the Substring call that reads from the unpadded string. The existing comment names that exact mismatch, and with the new names the mismatch is plain to see. A test should record the current returned byte for a sum of eight or more binary digits and for one shorter than eight. Those results should be identical before and after the rename.